The chemical products list editor has a few rough edges. If someone types a ';' in any field, such as a description like "Alcalino; forte", the saved file gets rejected as a whole on the next load. That loses the entire list over one character. The file should always load back, with the ';' kept as ','. Pressing Save when no file name is known yet should ask for one, not try to write to nothing. Typing in the grid should not crash when no cell is current. Costs read from the device should look tidier for values of 10 and up.

The loader, checkFileProdottiChimici, accepts a line only if it splits on ';' into exactly six fields. Otherwise it rejects the whole file. The writer builds each line from the delocalized product name and then the other columns, trimming trailing spaces, and joins them with ';'. It never looks inside the values. So a ';' typed in a description, producer or even the name yields a line with more than six fields. The list saves without complaint and then refuses to load. The doc comment on the checker even admits this.

I could escape or quote the separator, but the checker counts fields with a plain split, and anything else that reads these files would need the same change. Turning ';' into ',' at write time is the smallest fix. Every line stays at six fields, the format is untouched, and the meaning of free text barely changes. I'll apply it to the name after delocalizzazioneNomeProdottoChimico and to every other column after TrimEnd. The ',' that replaces a ';' is then never trimmed away. The grid keeps whatever was typed until the next reload, which is acceptable. I'll update the checker's comment to say the writer now does this conversion.

B_Salva_Click always calls WriteFileProdottiChimici with filenameProdottiChimici. When no file has been opened or saved yet, for example after reading pumps from the device, that name is probably empty. Writing to it can't work. If the name's Length is zero, I'll fall back to B_SalvaConNome_Click with the same sender and args so the user picks a name. Otherwise Save behaves as before.

In dataGridView1_KeyPress, the code reads CurrentCell.ColumnIndex without a check. CurrentCell can be null, for instance when the grid is empty, and that throws. A null guard before the column test fixes it. The rest of the handler stays as it is.

When rows come from the device, the cost is formatted with "F2" in all cases. I'll switch to "F1" when Pompa_Costo is 10 or more, so larger costs show one decimal and smaller ones keep two.

The test that matters most writes a row whose description is "Alcalino; forte" and saves it. It should then check that the saved line is still valid and that wherever the product shows up later, the text reads "Alcalino, forte" with the other fields intact. The rubrica test in the test suite needs exactly that update in its typed value and expected strings. It would also be worth covering Save with no file name, and a key press with no current cell, if the harness allows.